In a narrow player strip, such as the compact player's window at its small default width, the playing track text can be drawn over the rating stars. The text should stop short of the rating, or get no room at all, so the stars stay readable and uncovered.

After laying out the elements from the theme, the layout loop shrinks the track text. For each visible element other than the text itself, the background and the progress bar, it checks whether the element starts strictly inside the text's span, meaning its Left is greater than text.Left and less than text.Bounds.Right. If so, it cuts the text's width to end DpiScaledPx(20) before that element, with Math.Max(0, …) as the floor. In a narrow strip the rating can start at or before the text's start while still reaching into it. Its Left is then not greater than text.Left, so it is skipped and the text runs over the stars.

I'll test for overlap instead: the element's right edge past the text's start, and its left edge before the text's end. An element that begins at or before the text then drives the width negative, and Math.Max clamps it to zero, which is the wanted "no room" result. Elements that lie wholly to the left of the text still don't match, because their right edge doesn't pass text.Left. A test should build the main player panel at 560 by 80 with the rating shown. It should assert that the rating is visible and that the text and rating bounds have no intersecting width.